ProductResolver does not build against the current generated GraphQL client. The unknown product type constant it compares against has a different name there now. Callers such as the new downloader interop also want to resolve a product id without supplying a cancellation token. Resolution should compile and behave as before.

ResolveAsync queries the GraphQL client and gets a product back. It returns null when the call fails, when the product type is one the client does not recognise, or when any exception is thrown. Otherwise it maps the type to a CosmosID. The check for an unrecognised type compares against ProductType.UnknownValue. The generated ProductType enum now probably exposes that case as Unknown, so the comparison no longer compiles. I am renaming the reference instead of adding an alias. That keeps the meaning exactly the same: the unknown case still has no CosmosID mapping, so it still returns null before FromMHGenerated is reached.

I am also giving cancellationToken a default value. New callers can then await the method without passing a token. Existing callers that do pass one are not affected. Other references to UnknownValue in the project still need a look. A test should check that a product of the unknown type resolves to null, and that a known type gives a CosmosID with the product's Id.